When the scrip master data cannot be read while a profile is being modified (for example, during a symbol lookup), the failure is only logged. The edit carries on with a table that is probably empty or partial, and the next Save can drop the profile's existing scrips. The failure should surface instead, so that saving afterwards keeps the profile's scrips plus any that were added.

In ProfileUC, CreateTable catches any exception, writes it to ErrorLog under "ProfileUC"/"CreateTable", and still returns dtTable. A scrip master failure therefore looks like a normal result, probably an empty or half-filled table. The page then probably rebuilds the profile's scrip list from that table and carries it into the hidden list, which Save later persists. I want to keep the logging but rethrow after it. That way the failing postback does not quietly replace the list, and the scrip state from the last good round trip stays in place. I prefer this to returning an empty table or adding a flag that every caller would have to check, because an empty table cannot be told apart from a profile with no scrips. Callers of CreateTable that rely on it never throwing still need a look.

The test edits "Tech" (11536~1|1594~1) and moves App_Data/OM.db aside during a TCS lookup, restoring it in a finally block. It then saves the hidden list plus 2885~1 and checks that all three scrips are stored, in that order.